The chart-export code and several nearby handlers carry needless clutter: single-use temporary variables, casts to types the value already has, and redundant conversions. This makes the capture routines harder to read and maintain. I want them tidied so the intent is plain, with no change to behaviour. Exported chart images must look exactly as they do now.

Each of the three chart-capture routines removes the chart from its host grid and builds a temporary Grid with a white background, height and width. Before that, each declares a local `c` holding a new white SolidColorBrush, and the brush is used only once, as that Grid's Background. One routine also calls `(chart.Series[0] as ChartSeries).UpdateLayout()` before updating the temp grid and the chart. Inlining the brush into the object initializer produces exactly the same object per call and removes a name that adds nothing. For the series call, I expect the element type of `chart.Series` to already expose UpdateLayout. I still need to confirm that it compiles without the `as` cast. The `as` also gave no null protection: a failed cast would have thrown on the call anyway. Dropping it keeps that outcome and removes the appearance of a type check.

The rest stays as it is: the removal from the host grid, the dispatcher frame push, the DPI and RenderTargetBitmap sizing, and the comment about z-order. Related handlers get the same kind of cleanup in other files. A check should confirm that exported images keep their white background, pixel dimensions and content across all three routines.